When a MultiComboInput gets an enum parameter in markup, the value is set before the component's enum table exists. It is then not stored as the string the element expects, and the getters cannot find their default keys. Enum parameters should work from the first render.

AddEnumMapping fills the table in both directions. Each enum member maps to its string for the setters, and a prefixed string maps back to the member for the getters. In MultiComboInput this table is probably filled only after Blazor has already assigned parameters, so an enum passed in markup misses the lookup. The fix is to call AddEnumMapping from a public parameterless constructor, which runs before any parameter setter. The method's own comment says its ContainsKey checks make repeated calls harmless, so a later call still does no damage. I prefer this to adding a lookup guard in every enum setter. I am doing the same for Validator.

While I am here, I will change the options serialization call to `JsonSerializer.Serialize(properties)`. The explicit null probably does not resolve cleanly against the newer overloads, and omitting it keeps the same default options.

A test should render with an enum parameter set. It should check that the `initComponent` options carry the element's string, that the enum table passed alongside is correct, and that the getter returns the enum member.